Turning on the left submenu in a project's global settings does not mark the project as changed. As a result, the setting may not be saved, and the page panels are not narrowed to make room for the menu. After enabling it, the project should count as modified. Saving should write the enabled flag to global.xml and shrink the single panels in pages.xml by the menu's width.

Setting project.global.leftsubmenu.EnableThis to true probably updates only the in-memory flag. Nothing raises the project's Changed state, so the editor treats the project as clean. Nothing adjusts page layout either. The left submenu takes horizontal space, so single panels sized to the full width, 1000 in the test fixture, would overlap it. I want the setter to notify the project and to shrink those panels by the submenu width, 200 here, giving 800. I would hook this into the same change-notification path that other global properties use, rather than having callers fix panels themselves. That keeps saving consistent.

Edge cases I still need to look at: setting the flag to its current value should not re-narrow the panels, and disabling it should restore the width. My test opens a site, enables the submenu, and checks three things: Changed is set, SaveProject succeeds, and the XML entries show both the enable attribute and the 800-wide news panel.